Every text draw in the screen recorder's drawing code creates an off-screen bitmap the size of the layout area and never disposes it. During recording this leaks GDI handles and memory over time. The bitmap should be released promptly after each draw.

Right now the method lays the text out at the origin of a new Bitmap sized to layoutArea.Width by layoutArea.Height. It then copies that bitmap onto the target with graphics.DrawImage(controlBmp, layoutArea). The Graphics made from the bitmap is already in a using block, but controlBmp itself is never disposed. Its GDI resources wait for the finalizer, and with frequent redraws during recording that can pile up and starve the process of handles.

I'll wrap the bitmap in a using block that spans both the inner Graphics block and the DrawImage call. That way the bitmap lives until after the copy and is disposed right after. A try/finally would do the same, but using matches how the Graphics is already handled. Disposal must come after DrawImage, not when the inner block closes, or we'd draw from a disposed image.

An exception during layout or drawing still releases the bitmap. A zero-sized layoutArea is probably still rejected by the Bitmap constructor, since nothing in this method checks its size. A useful test draws text many times and confirms the output is unchanged and the process's GDI object count stays flat.